Several test classes, including BuiltPagesTests, build the same MySQL connection by hand: the tests' local server, user and password, differing only in connection name and database. Changing the test server or credentials means editing every copy. They should come from one place.

In BuiltPagesTests the test opens the application, then builds a DatabaseConnection field by field. It sets MySqlServer, the name "DatabaseShop1", server 127.0.0.1, the per-test _database, and galvavik as both user and password. It passes that to DatabaseConnectionManager.CheckConnection before starting the AppWizard. JobsAppTests, SchemaLookupTests, SecurityWizardTests, SchemaTests, JobsDbTests and JobsTests repeat the same block. Only the connection name and database change. I'll add a TestDatabases.MySqlConnection(connectionName, database) helper next to the TestWindows module and replace each copy with a call.

The helper takes only the two values that vary, which keeps every call site to one line. SchemaTests, JobsDbTests and JobsTests currently pass a Server member rather than the literal address. I need to confirm that member resolves to 127.0.0.1 before switching them to the fixed address. I keep connection names exactly as they are, since GetConnection("DatabaseShop1") and the wizard probably look them up by name. Existing tests that reach the database should pass unchanged. That confirms the connection still opens and the name still matches.